The design enums use placeholder member names such as Component, IOFlag, FirstFlag and SecondFlag, which do not match the domain vocabulary. Two object kinds, items and nodes, cannot be represented at all. Stored numbers and text tokens must still read back correctly.

In the object-kind enum, each member has a numeric value from 0 to 4 and a StringValue token: "Unknown", "Component", "Assembly", the slashed "I/O Flag" and "Annotation". SymbolFlagType has only three anonymous members, FirstFlag, SecondFlag and ThirdFlag, at values 0 to 2. I want domain names. Component becomes Part, IOFlag becomes State and Annotation becomes AnnoObject. I also add Item = 5 and Node = 6 with the tokens "Item" and "Node". SymbolFlagType gets the real categories from Unknown = 0 through Direction = 8. I rename members instead of adding aliases next to the old names, because aliases would leave two names for one value.

Values 0 through 4 and their StringValue tokens stay exactly as they are, so persisted bytes and text still map to the same kinds. "Component" now resolves to Part and "I/O Flag" to State. For SymbolFlagType, the stored values 0, 1 and 2 keep their numbers but get new meanings. I still need to check whether any caller treated FirstFlag as a real flag rather than a default. Every reference to the old member names has to be updated, probably alongside the similar renames elsewhere. Tests should pin down each numeric value, the round trip of every token including the slashed one, and parsing of the new members.